The test helper that opens the program's main form takes a Dialogs argument it never uses. Every test passes its Dialogs in anyway, which suggests the form is somehow wired to that object when it is not. The Dialogs answers prompts simply by existing within the test's Using block. Please drop the pointless parameter so the helper's signature and its summary describe what really happens. Every call site in the startup, folder, create and usage tests should be updated, and the tests should keep checking exactly the same behaviour as now.

ProgramTest.OpenForm currently takes a Dialogs, but its body only fetches WindowsApplication1.My.MyProject.Forms.frmNewProject, shows it and returns it. The parameter is dead. The tests still work because the Dialogs is created in a Using block around each test and answers message boxes and folder pickers while it is alive, not because OpenForm receives it. The summary, "with dialogs answering", suggests a connection that is not there. I want the signature to be OpenForm() and the summary to say that a Dialogs answers what the form opens.

One alternative is to make the parameter real, so OpenForm installs or checks the Dialogs. That would add behaviour the tests don't need and would blur who owns the Dialogs' lifetime, which is already the test's Using block. Removing the parameter keeps the current behaviour and stops the signature from misleading readers. Each caller keeps its Using block because the tests still enqueue picks and read dialogs.Shown. In UsageTests the Dialogs must also stay in the combined Using, even though nothing in the lines there reads it, because the form's startup notice still has to be answered. CreateTests.CreateMode still takes a dialogs argument for its own callers; I'll leave that helper's signature alone and change only its call.

While I'm in ProgramTest, Dispose is Overridable, and I'm dropping that modifier. I should check that no subclass overrides it first, since that would stop compiling. Every test class calls OpenForm, so every call site in StartTests, FolderTests, CreateTests and UsageTests has to change in the same step or the build breaks. There's no new behaviour to pin down. The existing assertions, such as the start notice in dialogs.Shown(0), the cancelled-standards path disposing the form, and the analytics hits, must pass unchanged, which shows the parameter never mattered.